When the map pane is hidden and I click Map on the ribbon for an address, the add-in shows the map and then waits for the map page to finish loading. If that page never completes, which is what happens under Mono, Excel hangs and never gets to the zoom. Map should stop waiting after a reasonable time and zoom to the address anyway. A test should cover this, and it should fail rather than hang if the wait ever becomes unbounded again.

In MapSelection, when cmdToggleMap is unchecked, the code checks it, calls loadmap and then pumps Application.DoEvents until MapBrowser.ReadyState is Complete. Nothing bounds that loop, so a page that never completes blocks the ribbon. I am bounding that wait to 10 seconds in MapSelection, with a short sleep between pumps, and doing the same in the image-save wait. After the wait, ZoomToAddress runs as before. The existing ribbon address test only covers the map already shown, so I am extending it for the hidden case.

The test hides the map, sets the address to "Eiffel Tower", clicks cmdMapAddress through Dialogs with Close, and expects a second zoom. It must not hang if the wait regresses. I start a WinForms Timer for 30 seconds, which ticks while the loop pumps messages, and have it set Globals.ThisAddIn.TaskPaneControl1 to null. The next ReadyState check then throws. That exception probably lands in MapSelection's catch, which skips the zoom, so the count assertion fails instead of blocking. I keep the original pane before the click and restore it, and dispose the timer, in a finally block.

Showing the map runs loadmap, which can show the welcome window. Closing that window through Close changes EvrovoSettings.Default.SuppressWelcomeWindow. I record the value at the start, and in the outer finally I put it back and call EvrovoSettings.Save only if it changed. That keeps other tests and the user's settings file unchanged. The test pins down one thing: with the map hidden, Map returns and zooms exactly once more.